When a document is attached to the viewer, its operations run on the viewer's control. Progress events such as PrintingPage and ProcessingPage never reach the document's subscribers while it is attached. Printing from an attached document should raise these events just like a standalone document does.

Today the document's constructor subscribes to ProcessingPage, ProcessingPageResult and PrintingPage only on Store.DocumentControl. When the viewer setter assigns ViewerControl, which it takes from the viewer's AxHost OCX, work such as printing goes through that control. Nothing listens to its events, so a handler on document.PrintingPage stays silent while the document is attached. I will move the three subscriptions into a HandOnEvents helper that can add or remove them for any IGalmeZoControl. The constructor then calls it for the document's own control. The viewer setter calls it with false on the old ViewerControl before reassigning, and with true on the new one once it is obtained. That way a re-attach or a detach never leaves duplicate or stale handlers, and a null previous control is skipped.

The remaining open point is the else branch when the viewer becomes null. I still need to confirm that ViewerControl is cleared there, so the next set does not unsubscribe a control twice. The test should attach a 3-page document, subscribe to PrintingPage, print to a temp file, and assert that three events arrive before Detach.